Tests can only swipe through the text command, which finishes the whole move before handing back control. That leaves no way to check or disturb the game while a swipe is still animating. An example is pausing the app just as a turned ball sets off. Tests need to drive a swipe by hand and observe each frame while it plays out.

Right now the only swipe helper is Swipe. It calls host.Execute with "swipe n way" and returns the host's text once everything has settled. That suits end-state assertions, but the arrow test needs a frame-level hook. It has to notice the moment the arrow ball is gone and the scene is not paused, and then send the app to the background. So I want a helper that presses the pointer on ball n, steps a frame, and moves the pointer along the swipe direction scaled by 160. It then runs 60 frames calling a caller-supplied check each time, releases the pointer, and calls host.Show so the host's view is refreshed.

To find where to press, I convert the ball's world position with Camera.main.WorldToScreenPoint, indexing balls with n - 1 to keep the 1-based numbering of the text command. I return whether the check held on any frame. That lets a test assert that a transient state occurred, while a callback that only causes a side effect can simply return true. The arrow test should still end with the same counts after "back" and "wait 1", which proves the move resumes after the pause.